In the FrameMPlotB plot form, selecting a different plot with the rbPlt1–rbPlt4 radio buttons does nothing. The selection moves visually, but the form never reacts, so the user can't switch which plot is active. Choosing any of the four buttons should update the form to that plot, with each button identified by its Tag value (0 to 3).

In the designer initialization, rbPlt1 through rbPlt4 get a Name, TabStop, UseVisualStyleBackColor and a Tag of "0", "1", "2" and "3", but none of them has a CheckedChanged handler. Clicking them only changes which one is checked, and the form is never told. The Tag values suggest the intended design is one shared handler that reads the sender's Tag to pick the plot index. The existing handler name, rbPlt1_CheckedChanged, probably comes from that design, though I still need to confirm it exists in the code-behind with the EventHandler signature and that it parses the Tag.

I'll hook all four buttons to rbPlt1_CheckedChanged instead of writing four separate handlers, because the Tag already tells them apart. One edge case: CheckedChanged fires twice on each switch, once for the button being unchecked and once for the one being checked. The handler should act only when the sender's Checked is true, or it will briefly select the old plot or do the work twice. A test should click each button and check that the active plot index matches its Tag, and that the work runs only once per switch.